The wingman code calls particle-manager methods through opaque names that say nothing about what they do. Its shadow setup and its glow-ball effect both go through the same unreadable name, even though one is on the particle manager and the other on the Shuriken manager. The wingman should call these managers through their readable names, which the other dynamic objects are being moved to, so the code is clear and stays consistent.

BaseWingman calls the particle managers three times, and all three use the same unclear name, __n36a9e7f1c95b82ffb99743e0. Twice it calls GetParticleManager() with _dynamicObjTransform and 0.6f to get _shadow. This happens once during init and once in the reset path, where _shadow is recreated only when it is null. The third call goes to GetShurikenParticleManager() with ShurikenParticleData.frd and a position to make _glowBall, which is then parented to the transform. The shared name hides that these are two different operations on two different managers. The other objects in this rename use AddShadow for the shadow and SpawnParticle for Shuriken effects, for example BaseThrower, NPCAutomatic, BaseAutomissle and BanelingCallerNpc, so the wingman should call those same names.

I am changing only the call sites. The arguments stay the same, and so do the null check before the second shadow call and the _glowBall parenting. The manager classes have to expose AddShadow and SpawnParticle with these signatures, and I still need to confirm that they do. Any other use of the old name in this file also needs a look. The project has no real behaviour test for this, so the check is that it compiles. After that, a quick check that a wingman still gets a shadow at 0.6 scale, including after the reset path, and a glow ball that follows it.